The admin controllers for tables, stations and users spell out every type with its full namespace: the services as EvteZo.Bll.Services.EventService and the ids as System.Guid. This makes constructors and action signatures long and hard to scan, and it does not match the rest of the code, which relies on using directives. I want these controllers to use short type names throughout, starting with the tables controller. Routes, parameters and behaviour must stay exactly as they are. This is a readability cleanup only.

In TablesController the injected field and the constructor parameter are typed as EvteZo.Bll.Services.EventService. Index, Add, AddBulk, Delete and DeleteAll each take their ids as System.Guid. Nothing about the logic is wrong. The qualification is just noise, and the same pattern appears in StationsController and UsersController. I am cleaning all three together so they read alike.

The fix is to drop the namespace prefixes and write EventService and Guid. For this to compile, the file needs a using for EvteZo.Bll.Services. I still need to check that the header already has one, as StationsController does. If it is missing, I add it. Guid depends on System being in scope. The project probably has implicit usings enabled, but I should confirm that rather than assume it, and add using System if needed. StationsController also uses IEmailSender from EvteZo.Bll, so that file gets a using EvteZo.Bll. TablesController only needs the services namespace.

One alternative is type aliases or a global using file. That is more machinery than a rename like this warrants, and a per-file using matches how the controllers are already organised. I also need to watch for ambiguity: if another EventService or Guid type were in scope, the short name would bind to the wrong type or fail to compile. A build catches that, so I should not have to guess. The parameter names stay the same (eventId, id, label, prefix, count), so model binding and the redirects that pass new { eventId } are unaffected. No new test is needed. The existing controller tests and a clean build should show that the routes, bound types and redirect targets are unchanged.